The codebase is full of sloppy names that make it harder to read and maintain. The misspellings include GetNexPos, Highligth, RemoveStartpos and returnCardsFromDeadRoobots. Some names are cryptic, such as retCFDR, and the main form uses vague locals like b and flag. The main form also has a leftover pattern in its phase-skipping loops: a value is stored in a local that is never read. I want these names cleaned up and the dead stores removed across the project so the code says what it means. Behaviour must not change. Game flow, phase execution and timer-driven playback should all work exactly as they do now.

In the main form, the start-position dialog handler walks returnPositions looking for a match on both Position and Direction. It records the result in a bool called flag, which tells the reader nothing. A better name is allowed, since it gates whether choosingRobot gets the chosen position and direction. In two places the result of gc.ExecuteNextPhase() goes into b and then decides whether CleanAfterPhaseExecuted runs. Renaming it hasNextPhase describes that branch better, though I should confirm it matches what ExecuteNextPhase's return value actually means. The timer code has two loops that declare Position[] pos, assign gc.GetAffectedPositions() inside the while condition, and never read pos afterwards. I can drop the local and test gc.GetAffectedPositions() == null directly. The loop still calls it once per iteration, so no call is skipped. The original declaration also called it once before the loop. Removing that extra call is only behaviour-neutral if GetAffectedPositions has no side effects, which I still need to check.

These local renames carry no risk, but the misspellings cross file boundaries. GetNexPos is an extension method on Direction and has callers in the map code, board setup, robot movement and both AI distance-field classes. Some callers invoke it through DirectionExtensions.GetNexPos(d, p). While renaming, I'll switch those to extension syntax, d.GetNextPos(p), and d.Opposite() to match. Highligth and RemoveStartpos need their declarations renamed along with the map call sites. The game controller's field becomes returnCardsFromDeadRobots and its property becomes ReturnCardsFromDeadRobots. Every reader of retCFDR, likely in the settings UI, has to follow. I'll let the compiler find any I miss.

Nothing here should change runtime results. After the change I'll play through the executing state with and without the play timer and confirm that phases with no affected positions are still skipped. I'll also check that the start-position dialog still rejects disallowed choices.